Code that reads the watcher's public state (CVigilador.TEstadoPublico) names its values inconsistently from one place to another, so it no longer agrees on a single set of states. Every consumer, including the German copilot behaviour, should react to the same three outcomes: still running, completed, or failed. The behaviour itself must stay the same.

In CComporCopilotoAleman, two switches on m_pVigilador.GetEstadoPublico() use the ST_-prefixed values. ST_EJECUTANDO means keep waiting. ST_CUMPLIDO and ST_FALLADO both lead onward. In the first switch that means PonEnEstado_Vigilando(). In the second, the comment says facing ends on both success and failure, so the code fires if the target is still seen and looks around otherwise. Other scripts test the same enum under quite different names, such as EP_DEAMBULA, EP_CABEZADO, MIRANDO_LADOS_INI and VIGIL_EJEC_VEC_A_PUNTO. The enum is settling on one running/completed/failed triple with an STP_ prefix, so this file has to follow, or it probably stops compiling.

Here the change is a plain rename, ST_X to STP_X, and the case grouping stays exactly as it is. Running is still a no-op, and completed and failed still share a branch. I don't merge or reorder any branches, so the timing of the state changes is unaffected. The CVigilador declaration and any other callers probably still need a check that nothing still uses the old names. A test should confirm that both the completed and failed outcomes still move the copilot on, and that the running state leaves it where it is.